The restaurant panel, like several other UI panels, branches on bare numbers: animal source codes such as 0, 1, 5 or 12, animal state 2, privilege type 4, prop-type filter -1 and popup priority 10. Nobody can tell from a line like `case 7:` or `state == 2` what it means without checking the data tables, and a change to any code means hunting through every panel. I want these checks to read by meaning, consistently across the UI code. Behaviour must stay exactly the same: every screen transition, label, capacity check and popup should act as it does today.

Today the restaurant panel routes the "get this animal" button with a switch on `mAnimalDef.source`. Values 1, 5 and 6 set `mixAnimalDefId` and open MIX. Values 0, 7 and 12 set the market animal id and type and open MARKET. Value 2 opens ACTIVITY, 3 opens CHEST, 4 opens BOOK, and 8 and 9 open FUSION. Value 10 sets the shipping user and pushes SHIPPING, and 11 opens ISLAND. Any other value does nothing. Elsewhere in the panel, the pasture capacity check calls `GameTool.PrivilegeIncrement(4, level)`, the full-pasture alert passes priority 10, the button label picks texts 50001/50003 when `mAnimal.state == 2`, and two menu loops call `GetProp(id, -1)`. None of these numbers explains itself, and the same ones are repeated in the store, fusion, quest and stall code.

The cause is simply that the game's enums live as integers in the data and were never given names in code. The fix is to give every such value a name on the class that owns it. Source codes go on `AnimalDef` (`SOURCE_MIX`, `SOURCE_MARKET_DIAMOND`, `SOURCE_INVITATION` and so on). The animal state goes on `Animal` (`STATE_STORE`). Prop types go on `Prop` (`TYPE_ALL`, `TYPE_JEWEL`, `TYPE_NULL`, …). The privilege type goes on `PrivilegeItem` (`TYPE_ISLAND_FREE_ROOM`), and the shared alert priority becomes `PopupMsgBox.DefaultPriority`. I still need to check which of these already exist and add the rest with exactly the current values. I prefer plain int constants over C# enums. The fields, switch labels and method parameters (`source`, `state`, `GetProp`'s second argument, `PrivilegeIncrement`'s first) are ints, so enums would force casts everywhere and change signatures, which is a bigger change than renaming.

The main risk is assigning the wrong number to a name. Several groups share one branch, so each name in a group has to carry the value it replaces: mix 1/5/6, market 0/7/12, fusion 8/9. The "anything else does nothing" fall-through must stay, so I won't add a default. The naming also has to match the branch it sits in. For example, 4 routes to BOOK, so calling it a category source matches that, and state 2 picks the "store" texts. Priority 10 is passed as a positional last argument, in some calls after several nulls, so I need to replace only that argument.

The same work has to happen in the other UI classes. PanelStore uses storage types 0 and 1, the prop filters -1 through the toggles, the -10 sentinel and privilege 4. PanelFusion uses the -10 sentinels, jewel and crown types 0 and 2, and status codes 1 and 2. QuestItem uses `GetProp(..., -1)`, and StallItem uses booth states 0/1/2 and priority 10. The -10 sentinel in the store and fusion panels only works because it matches no real filter, so the "null" prop type has to stay -10. Nearby comments still quote the raw numbers, so I should check that they still read correctly.

I'll leave the desc ids such as 10004 and 50006 alone. They are text-table keys, not enum values, so naming them adds little.

For tests, a small check that each new constant equals the literal it replaces would catch a mistyped value. For the switch, a test should feed each source value 0 through 12 plus an unknown one and assert which UI state is requested. That should give the same mapping as before, with no transition for unknown values. It should also show that the capacity comparison, the store-state label and the `GetProp` lookups behave the same.